Two methods in the button-strip XML generator each create an XmlDocument that is never used. The dead object adds an allocation and clutters the code, and it is probably flagged by compiler or analyzer warnings. The cleanup should leave behaviour unchanged.

In LoadButtonStripSlideListInfo, and in the method that throws "Set ButtonStripSlideListInfoXmlPath" when no path is set, a local XmlDocument xmlDoc is constructed right after the XMLDocReader. As far as I can tell, the reading goes through xmlDocReader and the XmlNode locals, so xmlDoc looks like a leftover. It allocates an object on every call and makes a reader think there are two document sources. I'll confirm nothing in either method body refers to xmlDoc before dropping the declarations. I won't keep the variable and wire it in somewhere, because XMLDocReader already loads the document.

This matches the tidy-up happening in nearby files, where redundant default initialisations such as new SoundInfo() and new SlideInfo() are folded into single assignments. No other code should need to change. The XmlDocument constructor has no side effects worth keeping. A regression test would load a known button-strip XML file and check that the parsed slide list and the generated strip output are the same as before.